When an event is stored for a past or otherwise non-current date, its week bucket is labelled from today's week number rather than the event's own week. The weekly statistics get misfiled, sometimes under a wrong week or a mismatched year. Each event's week should come from its own date.

In the storage method the day and month keys already come from `date`, through `date.ToShortDateString()` and `date.ToString("MM.yyyy")`. The week number, however, comes from `GetWeekOfYear(DateTime.Now, ...)`. That value is then put into `date.ToString("yyyy-W" + week)`. So the year in the label comes from `date` while the week number comes from now. An event processed days after it happened, or replayed later, gets a label carrying the current week's number rather than its own week's. It also trips the `changeWeek` logic against the wrong bucket.

The simplest fix is to pass `date` to `GetWeekOfYear`. I keep the same culture calendar, the `FirstFourDayWeek` rule and Monday as first day, so buckets built for current-date events come out the same as before. One edge case stays: around New Year, ISO-style week 1 or week 52/53 can belong to the neighbouring year. The "yyyy" part still uses the calendar year. Whether that needs care should be checked separately. A test should store events with a date from an earlier week and assert that the week key reflects that date, not today.